When anything goes wrong while the app reads or writes a tag, the NFC connection stays open. The next tag operation can then run into a connection that was never released. A failed operation should end with the tag disconnected, just like a successful one. A separate issue: the timestamps in the read and write status lines use a 12-hour clock with no AM/PM marker, so afternoon times are ambiguous. They should show 24-hour time.

In the tag-detected handler, the serialize-and-write steps run inside a try, and this.nfc.Disconnect() comes right after them. That means any exception skips the disconnect, and so does the relay of NfcTagDetected. Both catch blocks set TrafficLight to Red and copy ex.Message into Status, but they never release the connection. I could move Disconnect into a finally block. That would run it after the relay on the success path, though, and nfc_NfcTagDetected relies on Disconnect having already happened before it sets Green. So I keep the success path as it is and add a Disconnect call at the end of each catch. The relay stays skipped on failure. I also update the comment above the disconnect to say this. One edge case still needs a look: if Disconnect itself throws inside the try, the catch calls it a second time, and that call is not guarded.

The timestamps come from DateTime.Now.ToString("hh:mm:ss") in the read path and the write path. The "hh" specifier is the 12-hour hour, and nothing in the format adds AM or PM, so 13:05 prints as 01:05. Switching both to "HH" fixes this. Tests should check three things. First, a throwing step leads to Disconnect being called, Red, and the exception text in Status, with no NfcTagDetected raised. Second, a successful run still disconnects before it relays. Third, a read or write in the afternoon gets a status line starting with the 24-hour hour.